The shared constant for the path separator is named Backslash, but its own documentation says it holds whatever separator the platform uses: a backslash on Windows, a slash on Unix. Anyone reading the backup export and import paths assumes a hard-coded backslash. The constant should have a name that says what it actually holds, and every caller should use that name.

In ConstantStrings, Backslash is initialised from Path.DirectorySeparatorChar. At runtime it is already the platform separator, so nothing behaves wrongly. The problem is the name. In BackupsForm it builds directoryToExportTo from SelectedPath, the separator, DigPilot_Backup_ and the coordinator serial. It also trims SelectedPath plus the separator off each full path from indexToStart onward to build relativePathFileList. A reader of either spot would take these as Windows-only joins. I am renaming the field to DirectorySeparator and leaving its value alone. The other option is to switch these call sites to Path.Combine. That would change how paths are joined, for example when SelectedPath already ends in a separator, and that case needs its own look. A rename keeps the behaviour identical.

Because the field is public, every reference has to move with it. That means BackupsForm, BackupsForm2 and BackupListForm, and probably other uses elsewhere in the project that I still need to search for. Any I miss will fail to compile, which makes them easy to catch. Existing tests should pass unchanged. A useful one would check that the exported directory name is the folder, then Path.DirectorySeparatorChar, then DigPilot_Backup_ and the serial. It should also check that stripping SelectedPath plus the separator gives bare relative file names.